The coin popup's Payment record has a field called frameRate. It does not hold a frame rate. It holds the frame the popup animation opens to and freezes on, which is the digit count plus 10, capped at the clip's frame rate. The field sits right beside anim.clip.frameRate, so the code is easy to misread and easy to break. The field should be renamed to say what it holds. Behaviour must stay exactly the same.

Right now Payment.frameRate gets set when a payment is queued: it becomes coin_str.Length + 10 and is lowered to anim.clip.frameRate if the clip's rate is smaller. In the Show state, the value is compared against normalizedTime * clip.frameRate. Once reached, the animation is replayed at frameRate / clip.frameRate, then paused, and the state goes to Hide. So the value is a target frame index. Having it named the same as the clip property, in the very expressions that divide one by the other, reads like a unit mistake. The cap only adds to the confusion. I'll rename the field to open_frame, which matches the snake_case of its neighbours elapsed_time and state. I'll update the existing comments that mention payment.frameRate. Every clip.frameRate reference stays untouched, because those really are rates.

I considered also changing the cap or the +10 formula, but this is meant to be a pure rename, so the arithmetic stays as it is. The field is public, so I still need to search the project for any other reference to Payment.frameRate, including serialized data in scenes or prefabs, before settling the name. A test should check that, for strings of a given length, the popup still freezes on the same frame and still respects the cap when the clip's frame rate is lower.